The encrypted file stream class can be opened either to write an encrypted file or to read and decrypt one. The write side is what we use. The read side adds an open mode and decrypting behaviour that we no longer want to maintain. The class should become write-only. It should still create the file as a 16-byte IV followed by the AES-256-CBC ciphertext. Any attempt to open it for reading should fail clearly, and the class should report that it cannot be read. The documentation should say the same.

Today the constructor branches on the access mode. For FileAccess.Write it creates the file, writes the IV and wraps the file in an encrypting CryptoStream. For FileAccess.Read it opens the file and reads 16 bytes as the IV, throwing a CryptographicException if fewer arrive. It then wraps the rest in a decrypting CryptoStream. Any other mode gets an ArgumentException saying the file is opened for reading or for writing. CanRead and Read both pass through to the inner CryptoStream.

I'm narrowing the class to one direction. The Read branch goes away, and FileAccess.Read now falls into the same ArgumentException as ReadWrite, with a message saying the file opens for writing only. I'm also changing CanRead to return false outright rather than asking _crypto, and making Read throw NotSupportedException like Seek, Length and Position already do. The code's symmetric shape suggests keeping a reader for round-tripping. That is exactly the part I want out of this type, so I'm not hiding it behind a flag or a separate constructor. The summary comment needs rewording so it no longer promises decryption.

Before I change it, I still need to look for callers across the project that open this stream with FileAccess.Read. They would now get an ArgumentException at construction, so each needs a decision about where reading happens instead. Tests should pin down four things. Constructing with FileAccess.Read, or with ReadWrite, throws ArgumentException naming the access parameter. CanRead is false and Read throws NotSupportedException. A written file still begins with the 16-byte IV followed by the ciphertext.